The routine that saves a graph to a file has a special case for single-trace graphs saved with the ".shf" extension, and its summary comment claims such files hold only trace 0. In fact that case produces exactly the same output as the normal path. The comment and the extra branch mislead anyone reading or changing the save logic. Saved files should stay exactly as they are today.

In SaveOne, when Graph.G_Options.NumTraces is 0 and the extension is ".shf", FormatFile is called with a trace count of 0. Otherwise it is called with Graph.G_Options.NumTraces. In that special case NumTraces is already 0, so both branches make the same call with the same arguments. The extension test, which is also case-sensitive, has no effect on what gets written. The doc comment describes a ".shf" rule that does not exist as distinct behaviour, so someone could easily "fix" or extend it under a false belief.

I'll collapse this to a single FormatFile call that passes NumTraces, and trim the summary to say only that the graph is written in revision Rev and that the function returns False on failure. Everything else stays as it is: the file write, the directory bookkeeping, and restoring OldName. I considered making the branch meaningful, for example by ignoring case in the extension check, but nothing shows that .shf files need different content, so removing the branch is the honest choice. A regression test should save a one-trace graph as ".shf" and under another extension and check that the trace content matches what FormatFile produced before.